When the map view centres on a product's location, the result is often wrong. If no marker for the product is found, the map still zooms and animates toward a meaningless point. Even with markers, the chosen zoom level does not fit the markers on screen. Centring should do nothing when there is nothing to centre on, and otherwise pick a zoom that fits the markers' span on the actual screen.

The centring method loops over the overlay items to collect minLat, maxLat, minLon and maxLon. It then always calls SetZoom and AnimateTo on the midpoint. If no item matches the product, the bounds probably keep their starting sentinel values, so min ends up greater than max. An early return when minLat > maxLat covers that case without changing the loop. GetZoomLevelForSpan is the other problem. It measures _map with MakeMeasureSpec(-1, Exactly). That is not a real size, so MeasuredWidth and MeasuredHeight cannot be trusted. It also pairs the spans with the wrong sides: a latitude span runs vertically, so it should be fitted against the height, and a longitude span against the width. The current code has these reversed.

I could read _map.Width and Height instead, but the map may not be laid out yet when this runs, and then those are zero. Measuring against the display metrics with AtMost gives a real upper bound that works before layout. The early return for a zero span, which gives MapMaxZoom, stays as it is. A test should check two things. First, with no matching marker, neither SetZoom nor AnimateTo is called. Second, a span wider in latitude than in longitude is sized against the measured height.